In LevelUpUIView, the fields that hold the level-up screen's child objects have names that don't match what they point to. The close button is stored as `restBtn`. The name background and the level tips text are stored as `left` and `right`, which suggests a layout position rather than a role. Anyone reading `ReSetLevelTipsText` or the width-stretching code in `init` has to look up the prefab paths to know what is being touched. Please rename these fields after the prefab nodes they reference. Behaviour must stay exactly the same.

`init` finds five children under "ScreenAdaption_LevelUpUI_Center/Viewport" by name and stores them in fields. The "closeBtn" node goes into `restBtn`, "LevelUpUINameBg" into `left`, and "LevelTipsText" into `right`. The "effect" and "adBg" nodes already go into fields with matching names. `restBtn` gets a Button added at runtime that calls `onClickContinue`. `left` has its RectTransform width set to `Screen.width`. `right` has its Text set to "Lv." plus the model's level in `ReSetLevelTipsText`. Nothing is actually broken. The problem is that `left` and `right` say nothing about what the objects are, and `restBtn` uses a different word from the node it holds.

The fix is a pure rename: `closeBtn`, `nameBg` and `levelTipsText`. Each name follows its node's name, the same way `effect` and `adBg` already do. I considered storing Text and RectTransform references instead of GameObjects, but that would change more than the naming problem calls for. The Find paths, the one-time Button add that the existing comment warns about, and the width stretch all stay exactly as they are.

The fields have no access modifier, so they default to private. That means only code in this class can use them. Still, the parts of the file I haven't opened probably include `Update` and other methods around line 85, and I need to check those for any remaining use of `restBtn`, `left` or `right`. I also want to confirm that no local variable or parameter in the class is already called `closeBtn`, `nameBg` or `levelTipsText`, because that would shadow the new field names. Unity serializes only public or `[SerializeField]` fields, so renaming these should not break any prefab data.

A test only needs to show that behaviour is unchanged. After `init`, the "closeBtn" node should have one Button wired to continue. The name background's width should equal the screen width. `ReSetLevelTipsText` should write "Lv." followed by the model's level into the LevelTipsText node.